Several secret-realm test steps check for tip messages by waiting a fixed short time and taking a single screen capture, or two. Tips queue up, and each stays on screen for about a second. So a capture can land before the expected tip appears or after it has gone, and the assertions on tip text (such as the level-3 opening notice) become timing-dependent and flaky. The secret tests should sample the screen enough times to see whichever tip is showing. Every suite that checks tips should use the same sampling, so they behave consistently.

In the secret tests, after an action that raises a tip, the script is "wait 0.5" then "show", and in one place "wait 0.5\nshow\nwait 0.5\nshow". The first test asserts "Tips(Clone)/Text: 3关开启秘境挑战" from one capture taken half a second after clicking ButtonStone. The ToggleDifficulty_2 gain step and the paid-battle confirmation at the end of the later test also end with only one or two captures. Tips queue and each lasts about a second. If an earlier tip is still up, or a second tip comes after it, a single capture at 0.5 s can miss the text we assert on. The arena tests already handle this with a private Tips constant of five "wait 0.4\nshow" pairs.

Copying that string into SecretTests would be a second copy of the same timing knowledge. Instead I'm moving it to a public const on BossTests, which already holds shared helpers such as Profile. ArenaTests will alias its Tips to BossTests.Tips, and SecretTests will append BossTests.Tips in place of its ad hoc waits. Making it a const keeps ArenaTests' own const declaration legal. The doc comment should explain why the screen is shown a few times, so nobody trims it back to one capture.

Some care is needed where the sequence continues afterwards. In the middle test, the Tips block after the ButtonGain click comes before the ToggleDifficulty_1 click. That adds about 2 seconds of waiting, five pairs of 0.4 s, where there was 0.5 s. That should be harmless, but it shifts later timing a bit, so I should check that nothing after it depends on a running countdown. At the end of the last test, the closing "wait 0.5\nshow" pair is replaced as well, since the Tips block already covers that window.

The existing assertions stay as they are; they now search a longer output that holds several snapshots. The key check is that the tip text assertions, including the level-3 opening notice, pass on repeated runs. Also, any assertion that expects something not to appear must not be broken by the extra snapshots. I'll scan the rest of the file's assertions for negative checks like that.